Three problems show up in business-object sessions. Moving a child to a list of the wrong element type fails with a raw cast error after the child has already left its source list. Deleting a folder does not reliably remove a child object that was loaded lazily, or that child's own child. A TimeSpan property does not come out with its configured default when the object is created. Each move should be checked before anything changes. Cascading deletes should work through lazy references. TimeSpan defaults should apply on creation and survive a reload.

Right now `BusinessCollection.Move` tests only this owner's lock. It removes the object from its own set and marks the owner modified, and only then casts the target to `BusinessCollection<TBO>`. A target of another element type therefore throws `InvalidCastException` with the object already gone from the source. I will do the `as` check and the target owner's `TestObjectLock` before the object is removed. Then a wrong type gives a `BusinessException`, and a target locked by someone else gives `AccessDenied`, with the source left intact. In this test I can build a collection of `IBusinessObject` owned by the target, check that the move throws `BusinessException`, and then do the real move in the same transaction.

For deletion, the session code passes `bo` straight to reflection when it reads and clears fields and when it gets the `Internal…` list properties. A reference that was loaded lazily is probably a proxy, so the reflection on it does not reach the real fields. I will route these through `CastToBusinessObject`. I will also put the `FlushMode` restore into a `finally`, so an exception during cleanup no longer leaves the session at `Never`. The test gives the deleted folder a cover. The cover's stamp has a protected setter, so it is probably populated by mapping. After the delete the test asserts that no covers and no stamps remain, from a fresh session where the cover is loaded lazily.

For defaults, the value-type branch of the conversion already skips `DateTime` and `Guid`. `TimeSpan` needs the same exclusion. The one-day value probably comes from the mapping or configuration, which I still need to check. The test asserts `TimeSpan.FromDays(1)` both right after creation and after a reload.